The function plot breaks on steep or undefined functions. Very large values crash the drawing with a numeric overflow instead of being clipped at the plot border. When the function is undefined at the left edge, a stray line is drawn from the corner. The vertical range search samples a fixed 100 points rather than the plotted resolution, so peaks between samples are missed and the auto-scaling is wrong.

The extremum search before drawing walks a fixed 100 steps from currentPointX by step. The drawing loop runs over changeAmountX points, so the scale can miss peaks or troughs that the plot then shows. I'll make the search go from 0 through changeAmountX inclusive so it covers the same sample points. I'll also store the last sampled value in currentPointValue, which code after the loop probably reads. In drawing, rect.Bottom minus Convert.ToInt32((currentPointValue + DownY) * dy) throws when the scaled value is huge, as with near-asymptote values of tan or 1/x.

The existing code already clamps y to the rect edges, so I only need the scaled value to reach the conversion inside a narrow band. Clamping it to [-1, rect.Height + 1] keeps it one pixel outside each edge. The edge clamp and the same-edge segment skip then work unchanged. The segment guard uses i > 0, but points that are skipped with continue leave lastPoint as Point.Empty. The first defined point would then connect to (0,0), so I'll test lastPoint against Point.Empty instead. One edge case is that a real point at (0,0) would look empty. Tests should check that a huge or asymptotic value draws without an exception and is clipped, that a function undefined at the start draws no line from the corner, and that a narrow peak sets the vertical range.